The energy timer's clock follows Unity game time, so it stops whenever the game is paused or timeScale is zero. Energy regeneration and cooldowns then fall behind the real wall clock. The clock should advance in real elapsed time, paused or not.

Right now `Now` is `sessionStart` plus `Time.time`, and `Awake` sets `sessionStart` to `DateTime.UtcNow` minus `Time.time`. `Time.time` is scaled game time, so it stops advancing when timeScale is zero and runs at a different rate under any other scale but one. Anything that reads `Now`, such as energy refill timestamps, drifts behind UTC for the whole paused stretch.

The smallest fix is to base both ends on `Time.realtimeSinceStartup`, which counts unscaled real time. The anchor in `Awake` and the offset in `Now` must use the same source, or they cancel wrongly. I could call `DateTime.UtcNow` directly, but that would let a device clock change move `Now` mid-session. Anchoring once and adding a monotonic offset avoids that. `lastCallDownTime` is a float and is probably compared with some Time value in `Update`. I still need to check which one, and make sure nothing mixes the two clocks. A test should pause the game (timeScale 0), let real time pass, and confirm that energy still regenerates.